The API occurrence wrappers look up their core object through SelfControler by the short name BaseOccurrence. With another type of that short name reachable from the API namespaces, that name is ambiguous or binds to the wrong type. Every wrapper must keep finding the ProjectCore occurrence registry.

Right now the splice table wrapper resolves its object with SelfControler<BaseOccurrence>.FindInstance(_ID) and casts the result to OccNSpliceTable. It then holds it as a BaseOccurrence to ask ParentOrganizer whether the table is still registered. Both uses depend on the short name BaseOccurrence binding to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence through a using directive. C# searches the enclosing namespaces before the imported ones. So a type named BaseOccurrence under QUADATO.Harness.API would quietly win. SelfControler would then be closed over the wrong type. At best the build breaks. At worst every lookup returns null and reports "does not exist".

A file-level using alias probably would not help, because members of the enclosing namespace still come first. I will therefore write out the full ProjectCore name at each SelfControler call and for the hostingOccurrence local. The same edit has to go into every wrapper that does this lookup, across CableDrawing, Workdesk, Workspace and Nailboard. A test should check two things: a valid splice table ID still resolves, and a table that is unregistered, and not an OccBaseNailStatic, still throws.